When Dell OpenManage Server Administrator is installed with a dotted version such as 7.4.0, reading the version fails and ipAddress falls into its catch path. It should return the correct login path for that version, so the version string needs to be read as a number.

Right now the code reads Version from AppSoftwareSuites for the computer. It passes the result of m_Info.GetValue straight to Convert.ToInt32 and stores it in omVersion. A dotted string like "7.4.0" throws a FormatException. The existing comment admits this: the call falls into the catch, so for a dotted version omVersion never decides which login path ipAddress returns. The smallest fix that keeps the integer comparison is to strip the dots before converting, which makes "7.4.0" into 740. I am not switching to System.Version, because that would change every comparison against omVersion. I still need to check those comparisons, because stripping dots produces numbers whose size depends on how many parts the version has. I also need to update the comment.

Edge cases remain. If GetValue returns null, calling Replace throws, so the code ends up in the catch instead of converting null to 0 as it does today. A version with non-numeric parts such as "8.0a" will still fail to convert. Dropping dots also makes "7.10" and "71.0" give the same number. A test should check that a "7.4.0" row yields 740 and selects the expected login path. It should also check that a version with no dots converts exactly as it does today.